Several test classes each carry their own copy of the helpers that put a returning player on the map after editing their server record, and that set a player data value. The copies have drifted apart, so the setup differs between suites. The tests should share one consistent way to do this setup.

Today one test class defines a private OnMap that starts as a returning player, runs ReturnWith and closes the offer popup. Its ReturnWith restarts, edits the first player in StateFile, sets PlayFabServer.ClockOffset, expects "02 Map" from StartGame and settles. It also has a private SetData. A second class has its own OnMap that inlines the restart and state edit, skips the "MapFTUE" tutorial instead of closing the offer popup, never sets the clock offset, and requires a change argument. It also has an identical SetData.

I'll move the first class's versions into the shared base as protected static helpers, placed beside CloseOfferPopup, and delete both private copies. That suite's version is the more complete one: it has the optional change, the later offset and the popup handling. The second suite then gets the popup close in place of the tutorial skip. That probably works, but its mission tests still need a look to confirm they don't depend on the old order. A test should pin down that both suites still reach "02 Map" with the edited record applied.